When the publisher service cannot bind any of the publisher ports at startup, it logs the failure but keeps running with no publisher behind it. The same thing happens on resume if the saved port has been taken. The service should end instead, so that operators and service managers see a real failure rather than a service that only looks healthy.

Today OnStart calls Start(config), which returns false on failure without throwing. That false only skips the "Successfully started." log line, and the process stays up. The catch block logs and calls Stop(), but it swallows the exception, so even a thrown failure never reaches the host. OnResume has the same issue: if database_publisher.Start throws because the port chosen in Start was taken while the machine slept, the error is logged and the service keeps reporting itself as running. I'll turn a false return into an exception and rethrow after Stop() runs its cleanup, so the host sees the start fail. In OnResume I'll call base.Stop() after logging. I'd rather surface the failure than retry the port search on resume, because the existing comment says resume deliberately reuses the chosen port. Both comments need updating.

The test should occupy every port in Firm.PUBLISHER_PORTS that is not already listening, then run the service under mono-service with --no-daemon and its own temp lock file. It should assert that the process exits within a timeout with a nonzero exit code. Afterward it has to kill the process if it is still running, release the listeners and delete the lock file.